Two problems with task edits in the Gantt. First, a task saved by an action that does not record it in the undo history itself stays out of the history, so undo leaves it changed. Second, shifting the tasks linked to a moved task quietly skips locked or finished neighbours and moves the rest, which can leave a chain half-shifted. It also moves tasks still to be planned, and cannot close up a routing when regrouping. Undo should cover every saved task. A shift should either move the whole chain or leave everything where it was.

Right now `Enregistrer` in `claAppGestionTache` handles deletion carefully and records each removed row in the open history group. The ordinary save path does none of that: it just calls `base.Enregistrer()`. When an action forgets to note a task before saving it, nothing goes into the group, and `Defaire` cannot restore it. I'll fix this in the one place every save passes through. When the task is loaded and new or modified, it gets noted through `Historique.Noter_Enregistrement`, with `Tableau_Sauvegarde` as its state before editing, or null for a new row. `Ajouter_Element` now skips a record already present in the group, so a task the action noted earlier keeps its first state and is not recorded twice. With no open group, nothing is noted.

`f_Reporter_Voisins` walks the links breadth-first, following successors or predecessors. It skips a neighbour that is already treated, not found, locked (unless `p_blnVerrouillees`), or finished. It then pushes successors that start before the earliest date the link allows, or pulls predecessors that end after the latest date. The silent skip is the real fault. A locked task in the middle of a chain stays put while the others around it move, so links break without any warning. I'd rather fail the whole shift. If a neighbour that has to move is locked, started or finished, every task already moved is cancelled with `Annuler` and unloaded with `Decharger`, and the method returns null. That means the `p_blnVerrouillees` parameter goes away, and tasks flagged `A_Planifier` are simply left out because they have no place on the chart yet. For the rollback to be clean, `p_lstDejaTraite` must not be changed until the walk succeeds. So I'll collect ids in a local list and append them only at the end, and both lists are checked to avoid revisiting.

Regrouping a routing needs the opposite behaviour too: a successor that starts later than the link allows should be brought back to that date. With `p_blnRegrouper`, the only skip is an exact match. Without it, the old rule stays, and a successor starting at or after the earliest date is left alone. For `Reporter_Parents`, the caller sometimes knows the new start of the moved task before it has been assigned. So `p_dteDate` replaces the task's own start, but only for links leaving `this`; further up the chain the neighbour's real start is used. `p_blnTachesPrecedentes` set to false returns an empty list without moving anything. That lets a caller honour a "don't touch predecessors" option without branching around the call. A depth of zero or less now means the whole chain.

Edge cases: a task can be reached by two links in one walk. The local list prevents moving it twice, but the first link wins, which is the same as before. A rollback has to undo only tasks that were actually moved; the lock and status check runs before `Assigne_Date_Debut_Tache`, so the failing neighbour itself is never changed. Moved tasks are still returned unsaved for the caller to validate and save.

Every caller of `Reporter_Enfants` and `Reporter_Parents` has to handle a null return, and callers that passed `p_blnVerrouillees` need a look. Tasks can now be unloaded after a rollback or save. In the regroup code, that means reading the resource codes before saving and skipping unloaded tasks when it sorts the shifted ones.

Tests should check that a Gantt action followed by `Defaire` restores the task, including for actions that did not note it, and that `Refaire` replays the change. For shifting, they should check that a locked or started successor leaves every task in the chain at its original date. They should also check that regrouping pulls a late successor back, and that a task to be planned is not moved.